Three editor bugs need fixing. Find Airport does nothing when exactly one schedule is loaded. An imported or added plan for an aircraft already in the list gets attached to the wrong aircraft. The repeat dropdown can stay disabled when entering a new tail number.

MnuFindAirport_Click exits when NUM_SCEDS <= 0. As its own comment says, NUM_SCEDS is the last index, so 0 means one plan is loaded. That is an off-by-one, and the guard should be < 0. The find-ICAO path has the same bound problem and needs the same fix. When a new tail number is started, I reset CmbRepeat.SelectedIndex but never re-enable the combo. If an earlier path left it disabled, the user cannot choose a repeat, so I enable it next to the reset.

The aircraft lookup loop matches Trim$(AIRCRAFT(I).TITLE) against Fields(0) and exits the Do without remembering I. Later code sets SCEDS(...).AC_KEY from NUM_AIRCRAFT, and AddNewAircraft indexes AIRCRAFT(NUM_AIRCRAFT). That only works when the aircraft happens to be the last one. So I record CURRENT_AIRCRAFT = I on a match, and those callers switch to CURRENT_AIRCRAFT and AIRCRAFT_KEY. The no-match path still needs a look, to confirm CURRENT_AIRCRAFT points at the newly appended entry. The empty list case with NUM_AIRCRAFT = -1 also needs checking. Tests should cover Find Airport with one plan, and importing a plan for the first of several aircraft and getting the correct AC_KEY.